The supplier DDT routines that post warehouse movements for subcontractor processing (the pick for the subcontractor and the component load into the supplier's warehouse) call InserisciMovimentoMagazzinoConComportamentoCausale with two arguments simply left blank: the order type and the invoice type. This depends on those parameters staying optional with suitable defaults, which is fragile while that method's parameter list is being reworked and may no longer build. Both calls should state explicitly that no order is involved and that the invoice type is immediate, so they compile against the reworked signature and record the same movements as before.

Both calls in FunzioniDDTFornitore pass a long positional argument list. After the DDT type and the order fields (0, 0, "", 0) they leave the order-type slot empty. After two more zeros they leave the invoice-type slot empty. VB accepts this only if those parameters are Optional. They are typed by the TelnoVan.TelnoVan.TipoOrdine and TelnoVan.TelnoVan.TipoFattura enums. The empty commas make it hard to tell which value reaches the movement, and they break as soon as the signature stops treating those slots as optional or moves them.

The signature seems to be under revision. A related call in FunzioniDDTTrasporto now drops one numeric argument after TipoOrdine.ContoLavoro, so the positions near these slots are changing. Those changes sit after the order-type slot. I still need to check that the positions these two calls rely on match the new declaration, counting the DDT, order and invoice groups. Filling the gaps with explicit enum values is the smallest fix that keeps the calls positional like their neighbours. Converting the whole call to named arguments would be clearer, but it would rewrite two very long lines for no functional gain. Elsewhere the project is also moving some calls from named back to positional form.

The values matter more than the syntax. A supplier DDT in these flows is not tied to an order, since the order key, line, number and date are all zero or empty. So TipoOrdine.Nessuno is the natural choice. For the invoice I pick TipoFattura.Immediata. I must confirm that these match the defaults the parameters had, or that the movement logic treats them the same way. Otherwise the stored movements would quietly change type. The rest of each call should stay as it is: the lot and lot-header keys, the cost item, and the location, which is UbicazioneDefault for the first call and an empty string for the second.

Other callers that skip these slots the same way probably need the same treatment. I will search for similar empty-comma calls to this method. A test should post a supplier DDT triangulation and a subcontractor component load. It should check that each resulting movement has the expected causal behaviour, lot keys and quantity, that its order type is none, and that its invoice type is immediate, the same as before the change.